When one monitor grid style is copied onto another, some settings are dropped: the table border colour, symbol colouring toggle, asterisk colour, modification marker colour and thermometer border colour keep their old values. Resetting a style to defaults also leaves trade colouring (its on/off state and mode) as the user last set it. Copying and resetting a style should carry every appearance setting, so cloned and reset grids look as expected.

The copy method in MonitorGridStyle (the one the tests call Assign) sets each property from `other` one by one. It copies RowColumnDividerColor, OddRowBackColor, EvenRowBackColor, the thermometer high/low/open colours and more. But it never touches TableBorderColor, IsSymbolColoringUsed, AsteriskColor, ModificationMarkerColor or ThermometerBorderColor. So a style assigned from another keeps its own values for those. Likewise the reset routine restores IsSymbolColoringUsed and IsPriceColoringUsed to their defaults but skips IsTradeColoringUsed and TradeColoringMode. These gaps probably appeared when the properties were added and nobody updated the hand-written lists.

I'll stay with the existing explicit style and add the missing assignments next to their relatives: the border and marker colours beside the row colours, ThermometerBorderColor after ThermometerOpenColor, and the trade colouring pair after IsPriceColoringUsed. Reflection-based copying would remove this class of bug, but it would change how every property is copied and could pull in state that shouldn't be copied. That is too broad for this fix. Reset uses DEFAULT_IS_TRADE_COLORING_USED and DEFAULT_TRADE_COLORING_MODE, which tests reference as public members on MonitorGridStyle. I still need to check whether any other properties are missing from either list.

Tests should pin this down. One assigns a style with non-default TableBorderColor and ThermometerBorderColor, such as Navy and Olive, and checks both arrive. Another sets IsTradeColoringUsed to true and TradeColoringMode to ByAggressiveSide, calls Reset, and checks both match the default constants.